When one unit of work is asked for both the generic repository and the entity repository of the same entity, the one requested first decides what gets cached, and the other request gets the wrong repository or fails. Each method should always return its own kind of repository.

In UnitOfWork, GetGenericRepository and GetRepository share the _repositories dictionary, and both key it by typeof(TEntity).Name. Whichever runs first for an entity stores its repository class under that name. The other method then finds the entry and casts it to its own type, so the result depends on call order. Two entities with the same simple name in different namespaces would also collide. I want each cache key to be the closed repository type: typeof(GenericRepository<TEntity>) in the generic method and Repository<> closed over TEntity in the other. That splits the two methods apart and also separates entities that share a simple name. A second dictionary for each method would do it too, but a type key fixes both problems with one field. The dictionary's key type has to change from string to Type.

A test should get both repositories for Plan from one unit of work, with the generic one asked for first. It should then assert that the first is a GenericRepository<Plan> and the second a Repository<Plan>. Reversing the order would probably be worth a check as well.